The startup diagnostics that log RAM usage keep their free and total memory figures in variables named as if they were CPU values. This misleads anyone reading or maintaining the code, especially since the CPU load query sits right next to it. The variables should be named for what they actually hold, memory in kilobytes, with the logged output and behaviour left exactly as they are.

The try block builds part of the startup message. It first queries LoadPercentage from Win32_Processor. Further down, a second query reads free and total memory, which the comment says WMI reports in kilobytes. Those two values are parsed into decimals named availableCPU and totalCPU. The names are probably left over from the CPU query above them. They are then used to compute percentUsed and to append the " RAM:" section with Free, Total and Percent. Nothing computes wrongly here; the fault is only that the names say CPU while the data is memory. That invites mistakes, for example someone later mixing them up with the real processor load.

I am renaming them to availableMemory and totalMemory everywhere they appear: the declaration, the two ulong.Parse assignments, the non-zero guard, the percentUsed formula and the two AppendFormat calls. I considered renaming them toward the WMI property names, but availableMemory and totalMemory match the existing " RAM:" wording and the comment's example. Both variables are locals inside this try block, so no other code should need to change. The format strings and the zero check stay the same, so the message text is unchanged. A test, if there is one, should confirm that the RAM segment still shows Free, Total and a Percent of 75 for free 4,000,000 and total 16,000,000, and is omitted when either value is zero.